The Start scene that the builder creates in code makes the start button and the award panels differently from the rest of its UI. They do not come out as the same kind of UI object as the other buttons and panels beside them. I want them built like their neighbours, so the scene behaves the same when the new harness-driven Start scene tests find and click through it.

Right now StartSceneBuilder uses the generic SceneKit.add<T> for three objects. It makes "StartBtn" as a StartClickHandler, gives it an "Anim" image child with an Animator, and then adds a bare Button whose onClick calls start.OnPointerClick. It makes "AwardPanel" as an AwardPanelController and "SkinAwardPanel" under it, created inactive. Everything else on the page goes through SceneKit.button, SceneKit.image, SceneKit.text or SceneKit.ui. I need to check what add<T> sets up next to those helpers. Probably it does not give the object the same UI setup, so a hand-added Button may have no target graphic or raycast surface, and the panels may not lay out like the other ui objects. The new tests click UI by path through EngineHost.Click, so the start button should be a real SceneKit button.

My plan is to make the start button with SceneKit.button("StartBtn", root, null), add StartClickHandler to its GameObject, and wire onClick to start.OnPointerClick. The Anim image goes under the button after that. For the panels I create a SceneKit.ui object and add the controller to it. SkinAwardPanel keeps its false flag, so it still starts inactive. I also need to confirm that SceneKit.button accepts a null callback without adding a null listener. The children, names and paths stay the same, so AwardPanelController and SkinAwardPanel wiring and the path lookups used in tests should still hold. If add<T> has no other callers, it could be retired. A test should load Start, click Canvas/StartPage's start button, and check that the handler runs.